Card logic checks loadout flags through raw Weapon member names, and several don't match the cards they stand for (Monomania for Polymorph, Holy_Rage for Otto's dance, Phone_Star for the chair summon). Code should name each card by what it is, in one consistent place, with no change in gameplay.

The Mirror Image code checks Loadout.Has(p, Weapon.MirrorImage) in its tick loop. When it spawns, it calls CountFor(Loadout.Count(owner, Weapon.MirrorImage) - 1), so only copies past the first add images. Here the member name already fits the card. Elsewhere it does not: Weapon.Monomania is Polymorph, Weapon.Holy_Rage is Otto's dance, Weapon.Phone_Star is the chair summon, and Weapon.ExtraWildMagic is Wild Magic. That makes the spell code hard to read and easy to get wrong. I want every card check to go through named entries on Stacks, which already owns Stacks.Scale. The flags then sit next to the per-card scaling and are named after the cards.

I'd rather not rename the Weapon members. They are probably referenced or persisted elsewhere, and adding aliases is the smaller change. The aliases must keep the Weapon type and the same flag values, because callers combine them with | and test them with & against Loadout.Of. A test should assert that each new entry equals the flag it replaces, including the odd pairs. It should also check that Mirror Image still counts copies minus one.